A player whose saved profile was written under the mod's old body names signs in, and the loadout still points at the old name "HakuBody". We want the profile to load with those names carried over to the current "QuaneniaHakuBody". That way the player's saved choices survive the rename.

The start tests in this file check what happens when the loader wakes the plug-in beside the example: settings, console commands and the title valley's stage values. None of them covers the saved profile. The shared fixture now seeds a UserProfiles folder under the game root. It holds a Player.xml whose loadout entry reads "HakuBody:1", the old body name. So the loader has to rename the old body names as the profile is read. A profile saved before the rename then keeps its loadout instead of pointing at a body that no longer exists. The rename logic itself lives elsewhere and still needs a look.

The test should pin the whole result in one comparison. It reads StandIn.Game.user.userProfile and expects the name "Player" and the loadout value "QuaneniaHakuBody:1". That proves three things together: the profile was found, the player signed in with it, and the body name was changed while the ":1" suffix after it was kept. I also extend the file's header comment so it lists the saved profile among the things checked at start.